Many test classes in the ValtaZo test suite open a phone the same way: wait for the login form's blank page to finish loading, perform a login action, then wait for some line that proves the login took. The main-page tests keep this in a private helper. The message and notification tests repeat the four steps inline, and other tests repeat the literal form-ready line many times. I want one shared way to get a logged-in phone and one shared name for the form-ready line, so the tests read the same and a change to that line is made once.

Today the main-page job tests have a private static LoggedIn(backend, loginAction, waitFor). It constructs a Phone, waits for "[web 3] finished about:blank", does the login action, waits for the given line and returns the phone. The notification tests in this file (NxMessages_NotifyAndShowInLabelAndCenter_NewLineOnTimer_CloseMarksRead, TappedNxNotification_AlertsAndMarksRead, and the guest push-message test) do the same four steps by hand. The startup and login tests type the "[web 3] finished about:blank" literal at every wait. The duplication is plain.

I'll move LoggedIn onto Phone as a public static and add a public const string FormShown for the form-ready line, which LoggedIn uses. The private copy in the main-page tests goes away, and those call sites switch to Phone.LoggedIn. Here the three inline sequences each collapse to one using declaration. Each keeps its own login action and wait target: the full first notification text, the bare "[notification 1]" prefix, and "[notification 13] 年度策略会" for the guest. A base test class would also work, but a static on Phone suits how the tests already use Phone.Login and Phone.GuestLogin. The startup tests that wait for the form after an alert or on a relaunch can't use LoggedIn. They wait for the form mid-flow, sometimes with a start index. They only swap the literal for Phone.FormShown.

One edge case is ownership. LoggedIn returns a phone that the caller disposes through using. If a WaitFor inside the helper throws, the new phone is not disposed, which is the same as with the old private helper. Behaviour is otherwise the same, since the steps run in the same order. So the existing tests should pass unchanged, and nothing new needs pinning down beyond them.